Several methods on the canvas context wrapper send the wrong thing to the browser, so drawing code silently misbehaves. Requesting a vertical repeat gives a horizontal one. QuadraticCurveTo takes no arguments and closes the path instead of drawing a curve. DrawImage and PutImageData leave out the image they are given. Width and Height read properties the context does not have. ImageData objects returned from the context are not tied to the owning document. Each of these calls should do what its name and its canvas counterpart say, so canvas code written against this API draws correctly.

Each of these methods builds a script call through ScriptHandler. Several of them build the wrong call. The Repeats table is indexed by the Direction value, and it lists "repeat-x" twice, so the third slot maps to horizontal repeat. It should be "repeat-y". I'll only fix that string and keep the order, because the comment says the enum order must match this table.

QuadraticCurveTo looks like a copy of ClosePath. It takes no parameters and executes "ClosePath", which has the wrong name and the wrong casing for a canvas method. It needs the four coordinates, cpx, cpy, x and y, and should pass them to "quadraticCurveTo". I'll use int parameters to match the neighbouring path methods in this class. Changing the signature breaks any caller of the no-argument form, but that form never did anything useful anyway. DrawImage(Img, x, y) and PutImageData(imageData, left, top) both drop their first argument, so the browser gets a call with the image missing. I'll pass the wrapper object itself and rely on ToHtmlValue turning an Element into its reference; the new rule tests show that for an Element. ImageData probably follows the same path, but I still need to check that it does.

Width and Height read "width" and "height" on the 2D context. Those properties live on the canvas, not the context, so the getters should read "canvas.width" and "canvas.height". The empty Height setter stays as it is. CreateImageData and GetImageData build a new ImageData but never set its Document. That is the same gap the other files are closing for caption, tFoot, tHead and form elements. Without a Document, later calls on that ImageData probably have no channel to reach the page. So I'll assign Document before calling Create.

Tests should check the Repeats entry for the vertical direction, and that QuadraticCurveTo, DrawImage and PutImageData produce script with every argument in order. The image should appear by its reference. They should also check that Width and Height read through canvas., and that returned ImageData carries the context's Document.